On the workflow configuration page, saving a workflow to a file turns accented characters (for example "Révision") into question marks, so the file no longer matches the library's data. Several actions also end in the generic "error opening the configuration page" message even though they redirect normally. Saved files should keep all characters, and redirects should not be reported as errors.

The save action builds the XML with config.getSerializedXML() and then turns it into bytes with System.Text.ASCIIEncoding before calling Response.BinaryWrite. ASCII cannot represent anything outside 7-bit, so characters like é come out as '?'. I'll switch to UTF8Encoding. The upload page reads the posted file with Encoding.ASCII, so it has to move to UTF-8 too, or a saved file won't load back the same way. A test should save with an accented stage description and check that the character survives in the response.

The second problem is that Response.Redirect raises ThreadAbortException, which the catch (Exception) blocks swallow. After page load and after Common.RemoveWorkflow, that sets myState["ErrorMsg"] to ErrorOpeningConfigPage. Calling Redirect with endResponse false would mean checking every path for code that keeps running after it. Instead I'll add a catch for System.Threading.ThreadAbortException that rethrows, placed ahead of the general catch. The same pattern is needed in the other configuration page's catch.